The brake-handling code in Player uses opaque field names, flag2 and speedAux. A reader cannot tell that they track whether a brake episode has begun and the speed at that moment. Give them names that say what they mean, without changing any behaviour.

Player's Update braking path works like this. When TranslateA.speed is below 0.1, it sets Velocimeter.frenandose. The first time through, it latches flag2 and stores the current speed in speedAux. It then raises speed by 15 per second only while the magnitude has dropped by less than 50 from that stored value. The else branch clears flag2 so the next brake episode re-captures its starting speed. The names hide all of that. Velocimeter and TranslateA repeat the same latch-and-capture pattern under flag, flag2 and speedAux, so I'm renaming them consistently to brakeStarted and brakeStartSpeed. TranslateA's road-spawn latch gets its own name, spawned, and Timer's secondsAux becomes leftoverSeconds.

This is a pure rename. The fields are private, so no serialized inspector values or outside callers should depend on them, though any other reference to the old names is worth a quick search. The conditions, the 0.1 threshold, the limit of 50 and the rates all stay identical. Testing should confirm that braking against the guard rail still raises speed only until the magnitude has dropped by 50 from where braking began, and that the cap resets after the else branch runs.